IwBSplineCurve has no usable way to be constructed or copied today, so subclasses that hold an analytic shape as a B-spline (elliptic arcs, parabolic arcs) cannot be built on top of it. We need the class to support construction with or without a NURBS, for an owned or a borrowed NURBS, and a deep copy that does not share its NURBS with the source. It should also record which analytic form it represents, and it needs a transform that moves the underlying NURBS and notifies listeners.

Today IwBSplineCurve keeps its NURBS in m_nurbsCurve, a borrowed flag m_bNurbIsBorrowed and a knot type, but it has no constructors that set them. The new subclasses IwBSEllipse and IwBSParabola call base(lDimension, cpOptNurbsCurve) and base(crSource). IwBSParabola passes null and fills the NURBS itself through SetNurbCurvePointer. So I need a set of constructors. A parameterless one makes a 3D curve with no NURBS. A (dimension, NURBS) one owns what it is given. A (NURBS, dimension, borrowed) one marks a NURBS that must not be disposed with the curve. A copy constructor copies too.

The copy has to be deep. Both subclasses copy through Copy(out IwCurve) and then may Trim or Transform on their own, so sharing the NURBS would let edits leak back into the source. I clone with new IwNurbsCurve(crSource.m_nurbsCurve) and guard against null, because a curve may not have built its NURBS yet. The copy does not take over the borrowed flag: it owns its own NURBS, so it leaves the flag false. I add a protected m_eBSplineCurveForm, Unspecified by default, that subclasses can set. IwBSEllipse sets it to EllipticArc. The copy carries it over together with the knot type.

Transform wraps m_nurbsCurve.Transform in the pre- and post-edit notifications. IwBSParabola calls base.Transform and then updates its frame. This Transform does not check for a null NURBS, so callers have to build the NURBS first. Tests should check that a copied curve's NURBS is a distinct object and that transforming it leaves the source unchanged. They should also check that the form and knot type survive the copy and that a borrowed NURBS is not released when the curve goes away.